The parameter validation for street curbs, gutters and sidewalks repeats the same one-inch and one-degree minimums as bare numbers (0.0833333 and 0.0174532925) in about a dozen places. Each copy has to be read against a comment to know what it means, and the one-inch copy is a truncated 1/12 rather than the exact value. I want every minimum check, every formatted minimum in the error messages, and every clamped value to come from the shared unit conversions the project already defines. Nobody should have to keep these copies in step by hand, and users should see the same behaviour as now.

Right now each length parameter handler does the same thing. The curb height, gutter height, curb width, slope increment, pavement depth, sidewalk width and linear increment handlers all parse the cell text to internal feet with Units_ConvertStringToDouble. Each then tests RevitDefines.LT(dValue, 0.0833333) and formats 0.0833333 with Units_ConvertDoubleToString to build the "minimum value is" message. The two sidewalk handlers also set dValue to 0.0833333 before reformatting the cell. The two curve increment handlers parse to radians and compare against 0.0174532925. The sidewalk one also clamps dValue to that literal.

The trouble is not a wrong answer today. It is that the same two numbers are copied into the comparison, the message and the clamp for every parameter. The comments exist only to explain them. 0.0833333 is also a seven-digit truncation of 1/12. So the value shown and the value stored after clamping are slightly under a true inch, and the check relies on LT's tolerance to cover the gap.

RevitDefines probably already carries EPC_FOOT_PER_INCH and EPC_RADIANS_PER_DEGREE, and this file already goes through RevitDefines for LT. So I will use those constants rather than add a local const or a per-class field. A local constant would still be a second source of truth. I should check that their values really are 1/12 and pi/180, or close enough, before relying on them. Each site uses the same literal for its test, its formatted minimum and its clamp. I will replace all three uses at every site so the message can never show a different minimum from the one enforced. The edit is purely mechanical. No control flow changes: the curb and linear branches still return early, and the sidewalk branches still clamp and reformat.

The edge cases are at the boundary. If the constant is exactly 1/12, a value typed as exactly one inch converts to roughly 1/12 feet. LT with its tolerance should still accept it, as the existing comment intends. A value that formerly sat between 0.0833333 and 1/12 falls within that tolerance anyway, so behaviour should not change. I need to confirm the tolerance in LT is larger than about 3e-8 so that holds. After clamping, the stored sidewalk depth and width become exact inches, which only helps if later code compares them. The degree constant matches the literal to its shown precision, so the angle checks are unaffected.

Nothing else needs to change for the code to compile, assuming the constants exist with those names. The comments that quote 0.0833333 and 0.0174532925 still read correctly as explanations of what one inch and one degree are, so I can leave them. I should look again at the comment pointing at "line 419", because that line number is probably stale, but it is not part of this task.

A test should enter a value just below one inch and check three things. The message minimum should format as one inch in both imperial and metric display units. The curb handlers should return without accepting the value. The sidewalk depth and width should be clamped to exactly one inch. A test should also enter exactly one inch and confirm it is accepted. For angles, it should enter 0.5 degrees and exactly 1 degree for both curve increment handlers, and confirm the sidewalk cell shows one degree after clamping.